Several nested property wrappers in the entity model declare `WhenValueChanges`, `Value` and `Set` against the wrong type. Examples are cut-out fill, media fill and background effect under graphics/text, and the data-link wrappers such as `IPcoLive`, `ICcliText`, `IGroupName` and `ISlideText` under slide elements. Inside these wrappers the short type name refers back to the wrapper interface itself, not to the real entity type. As a result, callers get and set the wrong kind of object. The wrappers should expose the actual entity type so consumers can read and assign real values without casts or confusion.

Today each of these wrappers declares a `public partial interface ICutOutFill : IEntity` (and likewise `IMediaFill`, `IBackgroundEffect`). It has three members: `WhenValueChanges`, `Value` and `Set`. The implementing class has a matching `ComplexObservableProperty<ICutOutFill>` field named `_CutOutFill_` and constructs it with the key "cut_out_fill" over `LoroMap`. Each of these writes the short name. In C#, a simple name resolves to the nearest enclosing declaration first. Inside this nesting, that declaration is the wrapper interface just declared, not `Pro.Entity.IGraphics.Types.IText.Types.ICutOutFill`. So `Value` returns a wrapper of itself, and `Set` accepts one.

The cause is a name collision. The wrapper interface has the same simple name as the entity type it wraps, and the short spelling binds to the wrapper. Renaming the wrapper would avoid the shadowing. But the same naming shape repeats across these files: `IPcoLive`, `ICcliText`, `IGroupName` and `ISlideText` under `ISlide.Types.IElement.Types.IDataLink.Types` all do it. Callers may already depend on the wrapper names. The less disruptive fix is to leave every declaration name alone and spell the wrapped type with its full path wherever the value type is meant.

I use the `global::` form, for example `global::Pro.Entity.IGraphics.Types.IText.Types.ICutOutFill`. A plain `Pro.Entity...` path could itself be captured if some enclosing scope declared a member named `Pro`. `global::` removes that risk. It is verbose, but it leaves the compiler no room to pick the wrong symbol.

The full path has to be correct per type, not copied mechanically. Cut-out fill and media fill live under `IGraphics.Types.IText.Types`. Background effect lives one level up, under `IGraphics.Types`, so its qualified name is `global::Pro.Entity.IGraphics.Types.IBackgroundEffect`. The data-link wrappers sit under `ISlide.Types.IElement.Types.IDataLink.Types`.

Every use must change together. That covers the generic argument of `ComplexObservableProperty` in both the field and the constructor call, the `WhenValueChanges` observable type, the `Value` getter, the `Set` parameter, and the three wrapper-interface members. If the class uses the full name while the interface keeps the short one, the class stops satisfying its interface. Other members stay as they are: `WhenChangeHappens` remains `IObservable<Unit>`, and the wrapper names, map keys and private fields (`_valuesFactory`, `_scheduler`, `_map`) are untouched. The same treatment applies to every other file with this shape, the slide data-link ones included. Remaining files still need a look for any short-name use I have missed.

A test should pin down the types, not just compilation. For each wrapper, reflection or a typed assignment should confirm three things: `Value` returns the entity interface, not the wrapper interface; `Set` accepts the entity interface; and `WhenValueChanges` emits it. Such a test would fail on the old binding even though that code compiled. A round trip that sets a real entity through `Set` and reads it back through `Value` and `WhenValueChanges` would confirm the behaviour end to end. Background effect deserves its own case, because its full path has a different depth from its siblings.